The enum nested in MarkerData that tells user markers from other markers is called MarkerType, while other nested enums in the project are just called Type, such as DgNode.Type and BaseStage.Type. The marker code should use the same naming so readers and callers see one convention. The marker movement code must keep building and behave exactly as now. Only the user marker prepares the camera, reports walk progress, queues cinema scenes on intermediate nodes, uses the player's path choice on its first move and stops at boss monster nodes.

The marker-move class checks whether its marker is the user's by comparing `_markerData._type`, or `markerData._type` in the path-building code, with `MarkerData.MarkerType.User`. That check gates several things. It decides whether `PrepareMarkerMove` is called on the map camera controller at the start of a move. It decides whether walk progress is computed while the marker is between nodes and when it reaches one. It decides whether `_cinemaTrigger` scenes are queued for nodes before the last. It decides whether `_pathChoiceSelNo` picks between two next nodes on the first move. It also decides whether building the move list stops at a boss monster node.

MarkerData's enum is being renamed from MarkerType to Type, to match DgNode.Type and the other nested `Type` enums. Once that happens, every `MarkerData.MarkerType.User` here is a compile error. I could keep the old name alive as an alias, but then both spellings would live on and the point of the rename would be lost. So I'm changing each reference to `MarkerData.Type.User` directly. The member `User` keeps its name, and the comparisons, the `_curNodeIdx < _moveNodeList.Count - 1` bound on scene triggers, and the boss break all stay as they are. Behaviour should not move at all.

There is little in the way of edge cases, because only the type name changes. One thing still needs a look: any place that refers to the enum by its type name through reflection or in data. Parsing by member name, the way TutorialCmd does with `Enum.Parse` on BaseStage.Type, would not be affected. I also have to find every other use of `MarkerData.MarkerType` across the project, in dungeon classes, UI and protocol code, and update those too. Otherwise the build stays broken somewhere else.

A test should pin down that the user marker still triggers camera preparation, progress updates, cinema scenes on intermediate nodes only, and the two-way path choice on the first move. It should also check that the user marker's move list ends at a boss node. Non-user markers should still do none of these, and should walk past boss nodes. The project compiling cleanly with no remaining `MarkerType` references is the first check.